In the map zoom handler of BanDoKeoPhong, the local that holds the content's anchored position has a name that is unclear and says nothing about its role. Rename it to something meaningful so the zoom math reads plainly. Behaviour must not change.

The zoom setter clamps the new value to PHONG_MIN..PHONG_MAX and returns early if it is approximately equal to Phong. Otherwise it reads noiDung.anchoredPosition into a local called prong. It rescales that position about tamKhung by moi / Phong, updates Phong and sizeDelta, writes back KepPan of the local, and invokes khiDoi. The arithmetic is fine. The problem is only the name: "prong" is unclear and hides that the value is a position. Renaming it to viTri (position) makes the scale-around-centre step read as intended. The same kind of cleanup is probably being done elsewhere, for example the misleading xa/hanhDong names in CanhDongFx.

The rename is confined to one local inside one method, so no callers or serialized fields are affected. The order of operations must stay exactly as it is: the ratio is computed with the old Phong before Phong is assigned. There is no new behaviour to test. A quick check that zooming still keeps the point under tamKhung fixed, and that KepPan still clamps the position, is enough.